The toolbar control that every screen uses now lives in the BellaLix.UI.Controls namespace. Its editing states are also named consistently across screens: Default, Add, Edit, Save, Delete, Search and Cancel. The transport screen (ucTransport) still builds its toolbar from the old namespace and asks for states called None and View, so it is out of step with the other screens. It also keeps a Tally mapper import it does not need. The screen should compile against the current toolbar and behave like its siblings: no record buttons before anything is loaded, and a searched record shown read-only until Edit is pressed.

Right now ucTransport's designer code creates toolStripControl1 as BellaLix.UI.CustomControls.ToolStripControl. It wires the six Action…Click handlers through that type's nested ButtonClick delegate. At load, the screen applies the user's GroupPermission and then calls EnableDisableButtons(DataEditMode.None). When a searched record has been loaded, it disables grpCustomer and grpOther and calls EnableDisableButtons(DataEditMode.View). The comment there says a loaded record opens read-only and Edit must be pressed to change it.

The toolbar now sits in BellaLix.UI.Controls. Its edit modes follow one vocabulary, which the product screen is moving to as well: INIT becomes Default, NEW becomes Add, VIEW becomes Cancel, SEARCH becomes Search, and so on. The transport screen's None and View probably no longer exist in DataEditMode, or at least no longer match what the control switches on. Either way, this screen has to be brought in line or it will not build, or its buttons will be in the wrong state.

For the mapping, I want the intent kept rather than the old spelling. None at load means "nothing on screen yet", and the new control's starting mode is already Default, so I use Default. View after a search means "a record is displayed, read-only". That is exactly the Search state the product screen enters after filling its fields from a search. Cancel might look like a candidate because the product screen used to map VIEW to it. But here the mode is entered right after a successful search, so Search is the honest name. It should also be the state that turns on the record buttons the control groups as needing a record, such as Edit and Delete.

For the type change, I point the designer's construction and all six event subscriptions at BellaLix.UI.Controls.ToolStripControl and its ButtonClick delegate. The handlers keep their (object, EventArgs) signature, which matches the delegate. Because ucTransport is itself in BellaLix.UI.Controls, the fully qualified name resolves directly. The file still imports BellaLix.UI.CustomControls for other custom controls. If an old ToolStripControl remains in that namespace, an unqualified reference would be ambiguous, so the designer keeps its fully qualified form. I still need to check whether the old class is gone. The designer also sets ShowSelectButton, Size and TabIndex, so I need to confirm that the new control exposes ShowSelectButton. I also drop the BellaLix.Tally.Mapper import, since nothing on this screen appears to use it.

Other screens need the same treatment. The payment details screen gets the same designer retargeting, and the product screen gets the enum renames plus its ModuleName change. Any remaining screen that still refers to CustomControls.ToolStripControl, or uses the old upper-case or None/View modes, will have to be swept. A project-wide build is the quickest way to find them.

A test should pin down the button states on this screen. Straight after load, Edit and Delete are disabled, and permission-gated buttons stay off when the user's GroupPermission lacks the right. After a search loads a transport record, the customer and other groups are disabled, and Edit is enabled as long as permission allows it. This confirms the read-only-until-Edit behaviour described in the comment still holds with the new mode names. The test should also check that each toolbar button still raises the matching handler on ucTransport.